Bulk actions on candidates fail when a very large selection is passed in. This covers assigning a test to candidates, setting or clearing their students' passwords, and resetting passwords to the student code. Each of these sends every selected id to SQLite in one statement. With enough ids the statement goes over SQLite's limit on the number of bound parameters and the update errors out. These actions should work for any number of selected candidates, the same way the bulk delete of candidates is meant to.

Right now the test-assignment method, SetPasswordForCandidatesAsync and SetPasswordToCodeForCandidatesAsync each run a single ExecuteAsync with "IN @ids" over the whole list. Dapper expands @ids into one parameter per element. A long list therefore produces a statement with more parameters than SQLite accepts, and it fails. The candidate delete path has the same problem, and I'm fixing it in the same way, so the comment there should now describe the chunking rather than only the limit.

I'll split ids with Chunk(900) and run the same statement once per chunk, all on the one connection and under the write lock that is already held. Chunk yields long[], so the anonymous parameter object becomes `ids = chunk`. The other parameters stay as they are: @t, and @p with its null-for-empty handling. Each statement touches rows picked by id and sets a value that does not depend on the other rows. Running it in pieces therefore gives the same end state as one big statement. That holds for the subquery over candidate.student_id too: a student reached from two chunks just gets the same value twice. The existing early return for an empty list stays, so no chunk is ever empty. A list of 900 or fewer still runs as one statement.

There's no transaction around the loop. If a later chunk fails, the earlier ones stay applied. I'll note that and probably look at whether the callers care. A test should pass well over 900 ids, say a few thousand candidates. It should check that every candidate gets the test_id and every linked student gets the password (or code), and that candidates without a student_id are skipped. The empty-list case should still do nothing.